Handlers given to a window form description are not kept correctly. The description stores each handler (command, event, event callback, closing, closed and widget-name-changed) in a 4-byte slot, so on 64-bit a pointer loses its upper half. Also, a form made later from the description never receives the handlers set before it existed, although the setters' documentation promises it will. As a result, an event handler set before the form is created is silently ignored. Handlers should be stored whole and applied to the form when it is created, whichever order the caller uses.

Each of the six setters, from setCmdHandler to setWidgetNameChangedHandler, clears the user error. It then writes the handler into the description as an int, at offsets 16, 20, 24, 28, 32 and 36. If the description's form slot at 8 is non-zero, it also forwards the handler to the live form. The cast to int truncates any pointer above 4 GB. The summary comment also describes the slots as "20 to 36", which is right for the five setters that follow the first one at 16. The second problem is in the routine that builds the form. It creates the pd_wformx, then sets the property list and the widgets, but it never reads the stored handlers. A handler set before getForm is kept and then never used.

The fix for storage is to make every slot a full pointer, written and read as void*. In principle I could widen the slots where they are. Six 8-byte slots starting at 16 would run to 64, though, and the description is a fixed-layout block: the test helper allocates 124 bytes for it. Other fields probably sit past 36, and I don't want to move them. So I put the six pointers after the current end, from 128 in steps of 8, ending at 176. 128 is 8-aligned, which keeps the pointer reads aligned. The old ints at 16 to 36 are then no longer written by these setters. Anything else in the project that still reads handlers from those offsets needs a look and has to move to the new ones.

For pickup, getForm passes each stored pointer to the new form after the widgets are set. It uses setWinFormCmdHandler, setWinEvtHandler, setWinEvtCallback, setWinClosingHandler, setWinClosedHandler and setWinWidgetNameChangedHandler. Slots that were never set are zero in a zeroed description, so the form receives null for them. I need to check that those form setters accept null and treat it as "no handler" rather than failing. The setters themselves keep forwarding to a live form when the slot at 8 is set, so setting a handler after creation still works as before.

Growing the description to 176 bytes is the risky part. Any caller that allocates the old size would now write past the end. The test helper Describe has to allocate 176 zeroed bytes, and its comment should note the handlers at 128. Other places that allocate form descriptions still need a check. The summary comment on the setters should be corrected to describe six whole-pointer slots from 128 in steps of 8. The getForm comment should say the form now gets its handlers too.

The example program sets the event handler only after building the form. I move that call before Form(desc), so it exercises the new pickup path. The event callback stays after creation, so it still goes through the live-form forwarding.

For tests, J29 should set the event handler before getForm and the callback object after. It should then check that a raised event still reaches the callback when it consumes the event, and otherwise reaches the handler. That covers both ways a handler reaches a form. A useful further check is a handler set before creation on a 64-bit host, which would have been truncated before. Also worth checking: a description with no handlers set still produces a form without error.